The glove shop tab can only hold a glove-specific slot component. This keeps it tied to gloves when the shop's detail views already work with gear in general. The tab should accept the general gear slot, so the same shop screen can show any gear item in that slot.

Today UIGloveShopTap keeps its slot as a serialized UIGloveSlot field. It exposes that field through the GloveSlot property, also typed UIGloveSlot. Its LeftView and RightView are already UIGearDetailView, so the slot is the one piece still typed for gloves only. I want the field and the property typed as UIGearSlot. I am keeping the property name GloveSlot so callers still compile by name. Renaming it would spread the change for no gain.

Because the field is serialized, the prefab or scene that assigns _slot probably needs its reference checked. The object there has to carry a UIGearSlot, or the reference may come up empty. Every caller of GloveSlot also needs a look to confirm it uses only members that UIGearSlot has. Whether UIGloveSlot derives from UIGearSlot still needs checking, since that decides how much breaks. A test should pin down that the shop tab shows the chosen item in the slot and that its sell and normal modes still work.